The local code rule management form no longer builds against the current shared UI and common libraries. Several enum members it uses have been renamed or consolidated. The dialog size values `Small` and `Middle` no longer exist. The code rule type `NumberCode` and the module state `Usable` have also changed. On top of that, two using directives point at namespaces the form no longer needs. The form has to compile again against the updated libraries. Its behaviour must stay the same: new rules get the default rule type, only enabled modules are listed, and messages still appear.

The rule form creates new rules in the add handler. It sets a fresh UUID, the current local-code user id, IsSystem false, a rule type of CodeRuleTypes.NumberCode, a number length of 3, a start number of 1, and visible. Its delete, save and validation paths show messages through UMessageBox.Enter and UMessageBox.Ask. Most of those calls pass DialogSizes.Small, and the reset-style confirmation for H_278 passes DialogSizes.Middle. When it builds the module list it skips any MModuleDefine whose ModuleState is not ModuleStates.Usable.

The shared libraries have moved on. Other forms are being adjusted in the same way. The change-password and cloud user forms are dropping Small and Middle in favour of DialogSizes.Standard, and they now use UBaseForm and UserStates.Normal. So the cause is a library API change, not a logic bug in this form. I'll map the names directly. Every dialog size becomes DialogSizes.Standard. The default rule type becomes CodeRuleTypes.Standard. The module filter compares against ModuleStates.Enable. I'm treating Standard and Enable as the members that carry the old meaning. I'll check the enum definitions to confirm there isn't a closer-matching member I'm missing.

One alternative is to add compatibility aliases for the old names in the shared enums. I'd rather not. Other forms are already being moved to the new names, and aliases would leave two spellings for the same value across the codebase. A visible cost is that the H_278 confirmation used to be Middle and now shares the same size as the small messages. Any sizing distinction between dialogs is lost, but only Standard seems to be available, so I accept that.

The using directives for BRIRITOR.UStyle.FormEx and BRIRITOR.Common.Serialize have no remaining uses in this form. They may also no longer resolve, so I drop them. I still need to check that nothing else here was relying on types from those namespaces, such as a base form or a serializer helper. Elsewhere, the module filter must keep excluding everything that is not enabled. Its comment about LocalBusiness and WsBusinessPage modules still holds. The early-validation path still moves the binding position before showing the message, so the failing rule is still loaded into the editor.

Tests should pin down a few things. A newly added rule should carry CodeRuleTypes.Standard along with the length 3 and start 1 defaults. The module list should include only modules in ModuleStates.Enable. The delete flow should still refuse system rules and ask for confirmation before deleting. The main check, though, is that the project compiles cleanly alongside the other forms being updated.